The path-resolution helper in the repair code uses a local named `rel` for something that is not a relative path. It actually holds the absolute, normalised game root with a trailing separator, which is the prefix every resolved path must start with. The repair run's exclusive lock on "repair.lock" is held in a variable called `lock0`, which says nothing about its purpose. These names make the containment and locking logic harder to review. Give both locals names that say what they hold, with no change to behaviour, messages or checks.

In `Target`, the local `rel` is built from `Path.GetFullPath(root)`, trimmed of any trailing separator, then given exactly one separator back. It is therefore an absolute root path that serves as a prefix. It is used three times. It is the base for `Path.Combine` with the caller's path. It is the `StartsWith` prefix, compared with `OrdinalIgnoreCase`. Trimmed again, it becomes `cur`, the starting point for the reparse-point walk over each segment. The comment above it explains that the trailing separator stops a sibling like "Launcher2" from matching "Launcher". With a name that suggests "relative", a reader could easily think the prefix comparison is wrong. I rename it to `rootPrefix`, which matches both how it is built and what the comment describes.

In the repair routine, `lock0` is the `FileStream` opened on `Target(Cache,"repair.lock")` with `FileShare.None`. It is only held through the `using` block, and the comment says it stays open until result.json is written. The name reads like a leftover counter. `repairLock` states its role and pairs with the file name. Since the variable is never read inside the block, renaming it cannot affect anything else.

I am only renaming, so every use of the old names has to change together. In `Target`, that means the `Path.Combine` base, the `StartsWith` argument and the `cur` initialiser. If I miss one, the build fails, which is the desired result. The exception messages, the separator handling, the case-insensitive comparison and the per-segment `ReparsePoint` test all stay exactly as they are. I avoid restructuring the dense one-line statements here so that the rename is the only thing to review.

Behaviour should be identical, so existing tests of `Target` should still pass without edits. Worth pinning if they are missing: a path resolving into a sibling folder whose name extends the root's name is rejected, and a normal nested path resolves under the root. A second open of repair.lock while the first stream is held should fail to open.